The query parser cuts the wrong column list when a column or alias name contains the letters "FROM", such as "DATEFROM" or "FROMDATE". It should find the real FROM keyword, so that column names come out right for any select list.

Today the parser takes the column section as everything between "SELECT" and the first plain substring match of "FROM" in inputQuery. That match has no word boundaries, so a column such as VALIDFROM or FROM_DATE ends the section too early. The resulting Substring then cuts a column in half, or the length can be wrong, and the later split on commas returns bad names. I want to match FROM only as a whole word, using a regular expression with \b anchors on both sides, and that means importing System.Text.RegularExpressions.

Like the old IndexOf, this is still case-sensitive, so a lowercase "from" is found only if the old code would have found it. A query with no FROM anywhere gives an Index of 0 from the failed match, whereas the old code gave -1. Either way the Substring length goes negative, so that failure stays the same. A "FROM" inside a string literal or a subquery in the select list would still be matched. A test should use a column named something like DATEFROM and check that the full column list is parsed.